The mapper explorer's zoom handling and its greyscale pixel conversion contain casts that do nothing. The tile coordinates are wrapped in (Int32) even though the arithmetic is already integer, and the colour literal is cast to uint even though it is already unsigned. These casts clutter the code and draw analyzer warnings. Please remove them without changing any tile or colour result.

In the zoom-in branch, m_iTileX and m_iTileY become (t + 1) * 2. In the zoom-out branch they become (t + 1) / 2. Each result is wrapped in (Int32). Those fields are probably already Int32, and adding the literal 1 and multiplying or dividing by 2 keeps the type int. So the cast changes nothing, and the integer division the comment relies on still happens without it. I should confirm the fields' declared type. If they were long or a floating type, dropping the cast would stop compiling or change the behaviour. In the pixel loop, 0xFF000000 is too large for int, so C# already types it as uint. ORing it with the uint shifts of c gives a uint, and the (uint) in front adds nothing.

I'm only taking out casts that are provably no-ops. I'll leave (uint)(fSample * 2.55f) alone, because that one really converts from float. The other files in this cleanup probably get the same treatment. A test should check that zooming from tile 5 gives 12 going in and 3 coming out, and that a sample value maps to the same packed ARGB colour as before.